Saving a loss range for a non-monetary impact type is rejected with the "initial value greater than or equal to final value" error. The page hides the values for those types, so they stay at zero and the user cannot save the range at all. Only monetary ranges should have their values checked.

Today GuardarRango takes the first TblRangoPerdida row and raises a business error whenever valorInicial is greater than or equal to valorFinal, no matter which impact type the range belongs to. Only the monetary type, idTipoImpacto 1, has values the user fills in. For the other types the page hides the value fields, so they probably keep whatever they were seeded with. When an impact type is added to a company, one empty range is now inserted with 0 and 0 for each impact level where the type has none yet. Because 0 >= 0, every save of such a range fails.

I could give those rows dummy values, or drop the check altogether. I'll do neither: the rule still matters for monetary ranges. I'll limit the comparison to fila.idTipoImpacto = 1, short-circuiting with AndAlso. A test should check that a type-2 range with equal or inverted values saves, and that a type-1 range with valorInicial >= valorFinal is still rejected.